In the level-select tile code, the rect that holds the level-number button has a throwaway name, `dumb`, that says nothing about its purpose. Give it a name that describes what it is, so the GUI code is easier to read and maintain. Behaviour must stay the same.

In TapToSelectLevel, a Rect is built with RectF.MiddleCenter over target moved by 0f, 0.4f, sized 0.5f by 0.5f. Later, with the font size set to 36f, it is passed to GUIF.Button along with the 1-based level number. Clicking it calls Select(). The variable is named `dumb`, which hides that it is the rectangle for the number button. Similar layout rects in other menu states are being renamed in the same pass, so it makes sense to fix this one to match.

I'll call it `numberButton`, since it is the button that shows the level number. Both the declaration and its single use in GUIF.Button have to change together. Nothing else moves: same rect math, same skin switch, same label, same Select() call. No test should show any difference, apart from the code still compiling and tapping the number still selecting the level.